The main menu scene is only half wired. It has no settings button or settings popup, so players cannot switch sound and music, open the leaderboard, achievements, credits or the privacy window. The rate-us popup and the upgrade tutorial are missing. The first-run tutorial buttons do nothing. The game-start popup has no stage choices. Rewards do not fly to the coin and diamond counters, and the logo's hidden diamond bonus cannot be triggered. The menu should offer all of these, driven by the existing menu scripts, so the main menu can be tested end to end.

Today MainUI builds a `UIMainManager`, a bare `EventSystem` root and the canvas. Under the canvas it puts the scrolling rect with five pages, the top bar with coin and diamond texts, and the bottom bar whose buttons call `ScrollMoveIndex`. Page two holds the logo, hero, game start, YouTube and Facebook buttons. On the canvas sit the tutorial objects, the weapon-limit, how-to-get, gift and game-start popups. Of these, only the gift buy and close buttons and the start popup's close button are wired. The manager never gets its `eventSystem` field, so anything in it that blocks or reads input through that reference has nothing to use. The scene also has no camera tagged MainCamera, which code that calls `Camera.main` probably needs.

Most of the work is more `Kids` entries and more buttons. The `OnClick(Go(name, parent), action)` pattern already repeats and is about to appear a dozen more times, so I want a local lambda `button` for it. That name collides with the loop variable in the bottom-bar loop. I'll rename the loop variable to `pageButton` rather than give the helper a clumsier name. I'm keeping a lambda and not adding a new `Build` helper because it is only this scene's shorthand.

Settings take a few steps. `settingPopupObj` becomes a `SettingPopup` that also carries a `CanvasGroup`, and the popup's `canvasGroup` field points to its own object. It gets a Panel and a hidden Credit child. The sound and music switches belong to `UIMainManager` (`soundOn`, `soundOff`, `musicOn`, `musicOff`), so they hang under the panel but are wired to the manager's methods. The on button is the one that shows while the sound or music is off. Leaderboard, achievements, credit, credit close, privacy (`ShowPravicy`) and close go to `SettingPopup`. The privacy-policy link is its own `PrivacyPolicy` component calling `OpenPolicy`. The rate-us popup follows the same CanvasGroup pattern, with a panel as `popupTrans` and yes and close buttons.

The canvas list also gains `tutorial2Upgrade`, `rateUsPopup`, `getItemDirection` (visible, not starting hidden) and `touchBlockObj`. The tutorial start button sets the start popup to stage -1. Go-shop scrolls to page 4 and go-inventory to page 0, each followed by the manager's completion call. The stage buttons themselves live with the game scene's building code and are called here with the start popup. `GetItemDirection` needs an icon prefab (Image plus `GetItemDirectionMove`) and the Diamond and Coin targets from the top bar.

For the logo bonus, the logo gets an Image and a `LogoHidden` component. Its `hiddenButtonCanvasGroup` is a hidden button on the main page that starts inactive, and it also holds the reward burst. I place the logo at y = -300 so that holding it and dragging up past -200, per the intended behaviour, has room to work. The hidden button's click calls `GetHiddenItem`. Edge cases: a short drag or one that stays below -200 should give nothing, and the bonus should probably not be claimable twice. That is `LogoHidden`'s job but worth checking.

Tests should pin down several things. Sound and music switched off must stay off after a restart, with the on buttons showing. The settings buttons must reach the social platform and privacy window, and credit close and setting close must dismiss the popup. A swipe under the open settings popup must keep the page. The tutorial buttons must move to the right page. The logo drag must give diamonds only past the threshold. Other files, the shop page and the game scene, change alongside and need their own checks.